Remove redundant explicit casts that clutter the code, such as boxing an enum argument to object before passing it to string.Format, or casting integer literals to int. They add noise without changing behaviour, and dropping them makes the code easier to read and maintain.

When OperatingMode matches none of the supported modes, the code throws a TestApplicationException with UnSupportedFeatureOrFunction and a Critical trace level. The message is built with string.Format, and wlanTxTestParameters.OperatingMode is cast to object first. string.Format takes object arguments, so the enum boxes implicitly anyway and the cast does nothing. The formatted text stays the same, because the value still goes through its ToString. The same cleanup applies elsewhere to literals like (int)66 and (int)0 in the array indexing. Those literals are already int, so the indices keep their values.

I keep the cast on TDSCDMA_num and CDMA_num, because the enum-to-int conversion there is needed. A broader rewrite, such as interpolated strings, would widen the change for no gain. A test can check that an unsupported mode still throws with the same message text and error code.